The CIS/2-to-IFC conversion code names the same operations in several inconsistent or unreadable ways. Points, 3D placements and planarity checks each go by differing names. Converting a 3D placement should call its point conversion under one clear, consistent name, so the converters are easier to read and maintain.

The 3D placement converter returns the cached IfcAxis2Placement3D when mapping already holds its StepId. Otherwise it builds a new one from Location.ConvertPoint(db, scale, mapping), converts Axis and RefDirection only when their links are positive, and records the new StepId. The point conversion is named ConvertPoint here, and the 1D placement converter uses the same name. Across the project the names drift in the same way. The placement conversion appears as fcq and as ConvertToIfcAxis2Placement3D. The planarity check appears as getPlane, tryGetPlane and an unreadable member name. I am settling on ToIfcCartesianPoint, ConvertAxis2Placement3D and isXYPlane.

In this file only the call to the point conversion changes. The scale argument, the null handling for links of zero or less, and the mapping bookkeeping stay exactly as they are. The point method's definition has to be renamed in the same change, and every caller, including the 1D placement converter, has to follow. I still need to check that no other caller of ConvertPoint remains. Behavior should not change, so existing conversion tests should still pass. A useful test converts the same placement twice and checks that the second call returns the cached entity and that the location is scaled.